A thrown or spawned item comes to rest 0.1 above the ground, because its pickup box sits centered on the item's position instead of above it. Dropped items, such as cooked meat from a blast, should lie flat on the ground where the player can pick them up.

Today Pickable gives every item a BoxCollider 0.4 by 0.2 by 0.4 with the default centre, so the box extends 0.1 below the item's origin. When the body falls and sleeps, the collider's bottom touches the ground and the item's position settles 0.1 up. The throw test encodes this by expecting start.y + 0.1. Lowering the visual or shifting the whole object would only work around it. The cleaner fix is to set the collider centre to (0, 0.1, 0) so the box sits above the item's place, and the origin rests on the ground.

The throw test should then expect exactly start.y, still checking that the item travels past start.x + 1.5 and that its Rigidbody sleeps. I also want the device test for the blast to check that the cooked Meat ends up near y = 0 and that the player can still pick it up. Raising the box must not break the "Usable" layer pickup. The test comments need updating to describe the box as lying above the item's place.